Code that uses the CDC enums refers to the same member by different spellings. Some places write eEnableStatus.Enable and others eEnableStatus.ENABLE, and sampling, order and display members are named just as unevenly. The enums now use one prefixed upper-case style. Every place that reads these settings, including the data-log serialization, has to use that style so the project builds and behaves as before.

The serializer walks ChannelDataArray and writes a header only for channels whose LogFunction equals eEnableStatus.Enable. When building COPY_DETAILS_STRUCT, it sets bit 0 of copyOptionsSetting from StoredOrderOfData == eOrderData.NewOrder. These names belong to the older mixed style. Elsewhere the same enable member is spelled ENABLE, and eCheckState already uses E_CHECKED. With the enums settled on the E_ prefixed upper-case form, these references should become eEnableStatus.E_ENABLE and eOrderData.E_ORDER_NEW_DATA. I am renaming the call sites rather than adding aliases in the enums. Aliases would keep both spellings alive, which is the inconsistency being cleaned up.

Only the names change. The conditions, the bit positions and the output bytes stay exactly the same. eCopyRangeValue.UseDevice and eCopyTriggerCondition.Copy keep their current names in this file, and whether those enums are renamed too still needs a look. The same rename reaches the validation code, the print code and the individual-setting dialog handler, so those files change alongside this one. A test should serialize a project with enabled and disabled channels and both order settings. It should then confirm that the headers and copyOptionsSetting bit 0 come out identical to before.